In the stats screen, the flag that decides whether a charm gets its own stat panel is named as if it shuts something down. It actually means the panel should be shown. The misleading name makes the loop hard to read and invites mistakes when someone adds more unlock types, so the name should say what the flag does.

Inside the per-charm loop of ScreenStats, a local boolean starts false. It is set to true when the charm's type has the UNLOCKCAVE bit or the UNLOCKSKIN bit. When it is true, the code creates a panel with NGUITools.AddChild under Grid and reads its StatContainer. So the flag really means "this charm gets a panel", yet it is called bShutDown, which suggests the opposite. That makes the condition read backwards. I'm renaming it to bShowPanel.

I considered merging the two bit checks into one expression. I'm keeping the two separate ifs because that pattern is easy to extend with another attribute. Behaviour is unchanged: same initial value, same conditions, same branch. Nothing else in the file needs to change. I should still check that no other code in the method uses the old name. A test, if any, should check that only charms with a cave or skin unlock get a panel.